The look/interact button on the HUD never shows what the player is looking at. When the player faces a save point, the button should become interactable and display that object's name. When the player looks away or moves out of range, the prompt should hide and the button should become non-interactable again. Without this, players get no on-screen hint that an object can be used. The behaviour also needs a test so it cannot break silently.

The player exposes what it is looking at through EventManager.GetLookItem. The look button listens for EventManager.OnGetInteractionObject to update its prompt text and its interactable state. I can't find anything that connects the two. Nothing asks each frame what the player looks at and passes the answer to the prompt, so the button stays in its initial state. I'll confirm this by searching for callers of OnGetInteractionObject.

UIManager already owns the HUD and subscribes to EventManager events, so I'll give it a LateUpdate. LateUpdate runs after the player's Update has refreshed its view raycast or view-field state. In it I call OnGetInteractionObject with the result of GetLookItem, and only when both delegates are non-null. That guard covers menus or scenes with no player and no listeners. Polling every frame is simpler than making the player raise a change event. It also makes the prompt clear on its own when the object moves out of range, with no separate exit event needed.

The test needs a real player with the FP components, camera, energy and weight handlers, weapon holder and an all-layers itemMask, plus a save point with a collider and a name. Before anything is in view, the prompt text should be disabled. After OnViewFieldEnter and one frame, the prompt should be enabled, read "Save the game", and the button should be interactable. Moving the save point from 1.5 out to 5 units should, after one frame, disable the prompt and make the button non-interactable. That step checks the per-frame refresh, not just the first update.